In three places in this JS object code, the fallback branch is supposed to show the user an alert with the Setting.String52 message, but no alert ever appears. The user gets no feedback at all. The alert should actually show in all three places.

Each of the three else branches passes "function(){alert('...')}" to parentForm.ExecuteJavascript. That script only declares an anonymous function and never calls it. A bare anonymous function declaration at statement level is probably a syntax error, and in any case nothing runs. So the message in Setting.String52 never reaches the user. The fix is to make the script an immediately invoked function expression: wrap it in parentheses, call it with (), and end with a semicolon. I could pass a plain alert('...') instead. Keeping the wrapper leaves the same shape and just makes it execute, so I'll keep it.

All three sites are the same, so each one gets the same edit. One edge case stays as it is: String52 is concatenated inside single quotes, so an apostrophe in the setting would still break the script. I won't change that here. A test should check that hitting each else branch actually shows the alert with the String52 text.